Several local names and parameters in the data-access code are misleading. One is a misspelling, oGRWrpapper, used as the grammar-rule wrapper. One is oWordfamily, which holds a Thingfield. getFlectionFormString takes an int with an "o" object prefix, oWCId. The same kind of slip appears in other files: misspelled parameters, m_-prefixed locals that look like fields, and o-prefixed ints. These names make the code harder to read and search. I want them corrected to follow the project's Hungarian-style naming, with no change in behaviour.

The code works today. Its problem is only how it reads. In the lesson-scope loop, each row becomes a Thingfield, but the variable is called oWordfamily, so a reader expects a word family. Where FlectionVocable objects are built, the shared GrammarRuleWrapper is spelled oGRWrpapper, and it is used in two places: the first pass, which adds every fetched vocable, and the later pass, which skips duplicates through Contains. getFlectionFormString declares oWCId as an int and passes it straight to loadFormAttributeLesson. The "o" prefix means an object elsewhere in this code, and ints here normally take "i", as iFormId and iMaxLesson do.

I'm fixing these by renaming in place rather than restructuring anything. The names are local variables and one parameter, so no caller depends on them. The exception is a call that uses a C# named argument such as oWCId:. That would break when the parameter name changes, so I still need to search for named-argument calls to getFlectionFormString. I'll rename to oThingfield, oGRWrapper and iWCId, which match the type and the conventions already in use. Each renamed identifier has to be updated at every use inside its scope. For oGRWrapper, both FlectionVocable constructions must move together, or the code won't compile.

The same cleanup belongs elsewhere. The Flash campus control has a truncated parameter, oSelectionLis, which appears in its XML doc comment and its body, so the param tag must be renamed with it. In the counter-couples exercise, locals such as m_oResultList, m_oMergedList, m_oVocableBean and m_oFlectionList carry the field prefix m_. That is confusing next to real fields like m_oAllVocableList, which must keep its prefix. In the memobox code there are m_oForeignWordsList locals and an int parameter oWrongVocableListCount. When dropping an m_ prefix, I must check that the new name doesn't clash with an existing field or local in the same scope.

Nothing about behaviour changes, so no new test logic is needed. Existing tests should pass unchanged and the build should be clean. The tests that matter are the ones covering getFlectionFormString and the unique-vocable collection: the same inputs should still give the same output string and the same FlectionVocable list.